Screens opened from the menu and back-navigation handlers are built with two launch flags, for example "no animation" plus "new task", or "clear top" plus "new task". Only the last flag actually reaches the launched activity. The first one is silently lost. As a result, screens still animate in where they were meant not to, and "clear top" launches stack up duplicate activities. Every intent should carry all the flags its author asked for, so that navigation behaves as written across the main menu, the MIS screens and the return-to-main-title paths.

In this handler, each menu branch builds an Intent for TotalSermonListActivity, TotalQTActivity or IntroActivity. It calls intent.SetFlags(ActivityFlags.NoAnimation) and then intent.SetFlags(ActivityFlags.NewTask), puts a "type", "category" or "TYPE" extra, and starts it through wActivity.StartActivity. SetFlags replaces the intent's whole flag set rather than merging into it. So the second call throws away NoAnimation, and the intent goes out with only NewTask. The code reads as if both flags apply, but only one ever does.

The same two-call pattern shows up across the project. There are back-to-MainTitleActivity handlers, the MIS list and detail screens, fragments that open GomGom2Activity and OnlineContributionActivity, and a shared base class that pairs ClearWhenTaskReset with NewTask. In the MIS screens the lost flag is ClearTop, which matters more than a skipped animation. Without ClearTop, returning to MisMainActivity or MisListActivity pushes a new instance on top instead of clearing back to the existing one. I plan to fix every occurrence the same way, not just the ones in this file.

The fix is to keep the first SetFlags call and turn the second into AddFlags, which ORs NewTask into whatever is already set. I considered a single SetFlags call with both flags combined by bitwise OR. That is equally correct, but it needs more editing at each site. It also gives less obvious protection if someone later inserts another SetFlags between the two. Keeping SetFlags first still has a use: it resets any flags the Intent constructor might carry, so the result is exactly the two flags intended. Switching both calls to AddFlags would also work, but it gives up that explicit baseline for no gain.

This fix changes behaviour, not just code quality, and I should be clear about that. Once NoAnimation actually takes effect, the system suppresses its default transition. Several call sites follow StartActivity with OverridePendingTransition and a custom animation. How NoAnimation interacts with an explicit override probably deserves a quick check on a device, so the intended slide and fade effects still play. Where ClearTop now really applies, activities above MisMainActivity or MisListActivity in the task get finished. Extras like "ScrollY" and "Position" still arrive, but they may reach a reused instance instead of a fresh one, depending on launch mode. That path still needs a look to confirm the scroll position is restored. ClearWhenTaskReset in the base class will also start affecting task-reset behaviour from the launcher.

I should also search the rest of the solution for any remaining place where SetFlags is called twice on one intent, or called after another flag-setting step. Another file is probably still using the old form. Nothing else in these handlers needs to change: the extras, target activity types and StartActivity calls stay exactly as they are.

A test should pin down the flags on the built intent, not just that the launch happens. For a representative menu branch, such as TotalQTActivity with "type" 0 and IntroActivity with "TYPE" 7, the intent's Flags should contain both NoAnimation and NewTask. For the MIS navigation paths, they should contain both ClearTop and NewTask. The extras should keep their values. A regression check would fail if a later edit brought back a second SetFlags, because one of the two expected bits would be missing.